When a second wizard runs in a project that already has nodes, the node-select step offers the wrong nodes. The execution-node list shows only AGP-type nodes, but the operation node must be this computer, the PC-type node that ThemaManager requires. So the existing PC node cannot be chosen, and the PLC source node is hard to reach. Reusing the nodes made by an earlier wizard should just work.

Today dvExecNode filters NodeProperty rows on NodeType equal to NodeTypeNumber.AGP, and dvSrcNode takes every row whose NodeType is not AGP. Both combo boxes, cbExecNode and cbSrcNodeUse, bind to these views and use NodeID as the value and My as the display text. After a first wizard has made a PC node and a source node with its PLC, a second wizard's execution list therefore shows AGP nodes, or nothing, and never the PC node. The PC node lands in the source list instead. The cause is the node type in the filter: the execution node is meant to be the PC, which is what ThemaManager expects of it.

The smallest fix is to swap AGP for PC in both filters, so the two lists stay exact complements. I don't want to rework the binding or add a special case for AGP. AGP nodes, if any exist, would then move into the source list, and that probably needs a quick check that it is acceptable. I will also update the comment. A test should run a recipe wizard first, then start a logging wizard that picks the existing execution node and existing source node. It should assert that cbExecNode shows the PC node's My text, that no messages appear, and that the NodeProperty row count does not change.